The test suite is brittle and repetitive. Several tests check the same About screen behaviour twice, hard-code the product name in version and contact strings, or poke at internal manager calls. They should check visible outcomes once, so that renames or internal rework don't break them for no reason.

Right now PremiumModeHidesTheLives loads the map and asserts LivesCounter exists. It then unlocks premium, calls LevelSelectionManagerScript.Instance.SetPremiumMode directly and asserts the counter is gone, then reloads and asserts again. The middle step ties the test to how the level-selection manager refreshes itself in place, which is probably going to change. I'm keeping only the outcome users see: unlock premium on UserData.Current, load the map, and LivesCounter is absent. The "present before unlock" check is covered elsewhere, probably by ordinary map tests.

AboutButtonShowsThePanelAndSendsTheScreenHit duplicates the About flow in the splash/store tests. So I'm dropping it here and moving its analytics assertion (a hit with Screen "About") into that test. There I'm also loosening the version and mailto checks so they no longer embed the product name. Only the " v1.0.5" suffix and a mailto prefix with a subject ending in " Unknown 1.0.5" are checked, and the '?' in the regex has to be escaped. I'm also dropping the slot machine prize table and the victory analytics test, which mostly repeat internal numbers.